The two tag-lookup properties in CommonHelper store the found object in a variable named `obj`. That name says nothing about what it holds, and the same vague-name habit (`obj`, `g`, `str`) appears across other scripts. The variables should say what they hold so readers can follow the code. Behaviour must stay exactly the same.

Each property calls GameObject.FindGameObjectWithTag on every read. One uses the "SlotMenuGameContainer" tag and the other uses "InfoBarSlotMenu". If the object is found, the property returns its SlotController or SlotMenuInfoBar component. If no object has the tag, it returns null. The only problem is the variable name `obj`: a reader has to look back at the tag string to know which object it is. I rename the variables to `gameContainer` and `infoBar` and leave the logic, including the null branch, untouched. I could also cache the lookups or collapse the null check with the ?. operator. I leave those alone, because a pure rename keeps the change reviewable and cannot alter behaviour.

The same cleanup goes into the other scripts at the same time: `g` becomes `topBar`, and `str` becomes `winText` or `savedBets`. Each of those is a local rename with nothing else touched. No new test is needed. Existing behaviour, including a null result when no object has the tag, should simply still hold. A compile is the main check that every use of each renamed variable was updated.